A DVR that is set to Connected with a host and port does not reliably come up on its own. When its server is already listening, the DVR should reach the online state and appear among the list's connected servers in domination control. When the server is not reachable yet, the DVR should report the reconnect state and keep retrying on its own until the server starts listening, then go online and be registered the same way. Tearing down the DVR list should stop all of this cleanly. Operators rely on DVRs recovering after a recorder restarts, without manual reconnection.

Setting HostName, Port and Connected on a ClassDvr that has been added to a ClassDvrList is how the host brings a DVR up. The observable results are the DVR's State and whether the list's DominationControl lists a connected server. I suspect the failed-connect path is where things break: the DVR probably either never reports BDvrState_RECONNECT or never tries again, so a recorder that starts after the host stays offline. The online path may also not register the server with domination control. The actual fix is in the connection code, and I still need to check how retries are scheduled and how they are stopped.

To pin the behaviour down I want tests that use a real TCP endpoint instead of mocks, because a mock would skip the socket-level failure that drives the reconnect. A TcpListener on loopback port 0 gives me a free port. For the "server down" case I start that listener, note its port and stop it, so connects to that port are refused. Later I start a new listener on the same port. There is a small risk that another process grabs the port in between, but on loopback that is unlikely. State changes happen asynchronously, so a small WaitFor helper polls up to 400 times with 50 ms sleeps and then checks the condition one last time. For "registered as connected" I check ConnectedServers.MoveNext(), meaning at least one entry exists.

Teardown matters. A DVR that keeps retrying would leak threads or sockets into other tests. So each test calls BeforeDone and Done on the list through IBObjSpec inside a finally block, then stops the listener. The connection code has to honour that sequence and stop its retry loop during Done. Two tests can then cover the two paths: online straight away against a listening server, and reconnect first, then online once the server appears.